In the Outlook desktop add-in's services class, several local variables have names that don't describe what they hold, and that makes the code harder to read and review. In `GetCollectionItemsCountsAsync` a URI is called `uriSb`, as if it were a string builder. In `GetAssetViewsAsync` a plain `Uri` is called `restClientParams`, a name the rest of the class uses for parameter objects. In the improved search autocomplete setup, the two object-type lists are called `types` and `types2`. I want these names to say what each variable actually is, with no change in behaviour.

Right now `GetCollectionItemsCountsAsync` builds the request address with `UriVer3.Append("collections").Append(collectionId + ".json")` and stores it in `uriSb`. The "Sb" suffix suggests a StringBuilder, but the value goes straight into `RestClientParams.RequestUri`, so it is a URI. In `GetAssetViewsAsync`, `restClientParams` holds `new Uri(assetViewHref)` and is passed to `_restClient.GetAsync`. That name is misleading because other methods in the file use `restClientParams` for the parameter object. The autocomplete setup has `types` and `types2`, which feed the "coaching" and "content" `DataSourceRestriction` filters. The numbered name gives no hint which list belongs to which source.

I'll rename `uriSb` and the asset-view `restClientParams` to `uri`, and `types`/`types2` to `coachingTypes`/`contentTypes`, matching the `SourceName` each one feeds. I considered pulling the type lists out into static fields, but that goes beyond a rename, and the lists are only used where they are built, so they stay local.

All four are locals, so nothing outside the method can depend on them. The only other edits needed are the uses inside each method: the `RequestUri` initializer, the `GetAsync` argument and the two `Select` projections. I should check that `uri` doesn't collide with another local or parameter in those two methods. The list contents, `SourceName` strings, cache key and return expressions all stay exactly the same. No new test is needed, because behaviour doesn't change. Existing tests for collection item counts, asset views and autocomplete request building should still pass. In particular, any test on the autocomplete request should still see the coaching filters on the "coaching" source and the content filters on the "content" source.